The IPv4 parameters control holds its localized validation messages in thirteen fields named string1 through string13. Nothing in those names says which message belongs to which check. Someone reading the address, subnet mask or default gateway validation has to count through the resource keys to find out what the user will be shown, and it is easy to pair a check with the wrong text without noticing. The fields should have names that say which input and which condition each message covers, and the caption should be named as a caption. Behaviour and the resource keys must stay exactly as they are.

The constructor of UC_IPv4Params builds a ResourceManager for the type and loads the resource keys String1 through String13 into fields named string1 through string13. A comment there gives the mapping. String1 is the prompt caption, String2–5 belong to the address, String6–9 to the mask and String10–13 to the gateway. Each group follows the same order: all zero, first octet 0, first octet 127, all 255. Three validation methods then check the address control, the default gateway control and the subnet mask control. Each runs four checks in that order and calls MyMessageBox.ShowDialog with one of the numbered strings as text and string1 as caption.

The trouble is readability, not behaviour. In the gateway method the call with string11 means nothing unless you go back to the comment and count. The gateway method also sits between the address and mask methods in the file, while its strings come last in the numbering. That makes a wrong pairing easier to miss. I check each existing pairing against the comment. Address uses 2, 3, 4, 5. Gateway uses 10, 11, 12, 13. Mask uses 6, 7, 8, 9. All of them follow the documented order, so this is a pure rename and the mapping does not move.

I rename the fields after what they hold. The caption becomes promptCaption. The others follow a prefix-plus-condition pattern: addressZeroText, addressFirstZeroText, addressLoopbackText and addressBroadcastText, and the same four suffixes for mask and gateway. "Loopback" and "Broadcast" describe the 127 first-octet and 255.255.255.255 cases in terms a reader recognises. The resource keys stay String1 through String13, because renaming them would also mean editing every localized resource file, and this work should not touch translations. The constructor comment keeps explaining the numbering, which is still useful now that it is the only place the numbers appear.

I could drop the fields and call rm.GetString inline at each ShowDialog, or put the strings in a dictionary keyed by input and condition. Inline lookups would scatter the magic key names through the validation code, which is the same problem in a new place. A dictionary is more machinery than thirteen fixed messages need. Named fields keep the one-time load in the constructor and keep the call sites short.

Every reference must move with its field. These are the thirteen assignments, plus the four ShowDialog calls in each of the three validation methods. Anything else in the class that reads string1 through string13 would also need updating. The fields are private, so no outside code can depend on them, but I should search the rest of the class for other uses before building. The compiler will flag any reference I miss.

No logic changes, so a test only needs to confirm the messages still line up. For each input control it would feed 0.0.0.0, an address with first octet 0, one with first octet 127, and 255.255.255.255. It would check that the text shown is the resource for that input and condition, and that the caption is String1. The gateway cases matter most, since their numbering sits furthest from where the method appears in the file. The test should also confirm that the non-zero-all cases still clear the control and the all-zero case does not.